The grid manager's match-shuffling and booster-lookup code must build and behave as before now that a cell's booster is handled as an integer value. It should match the other grid and cell code, so the project compiles and booster detection still works.

When the grid searches rows and columns for a booster cell, it compares m_cells[j, k].CELL_BOOSTER directly against IngredientBoosters.eNone. The other grid and cell code now casts the enum to int for the same comparison, so CELL_BOOSTER is probably an integer. A direct int-to-enum comparison won't compile in C#. I'll add the same (int) cast here. Changing CELL_BOOSTER's type back would ripple through every file that already uses the cast. The test should confirm that a cell with no booster is still skipped and the first cell with any booster is picked.

Separately, the swap of match_locations[j] with matchCells[k] uses a local named tempPos. I'll rename it swapPos. That name states its purpose, and it probably avoids a clash with another tempPos in the grid partial class, which still needs a look. The swap logic itself stays the same: stash one position, exchange, remove matchCells[k], break.